The blood gib helper stores its random starting size in a local called `r`. That name says nothing, and a reader could take it for a radius, a rotation or a red channel. The local should be named for what it is, the particle's initial scale, so the call to `MakeGenericParticle` reads clearly. Behaviour must not change.

Right now `makeBloodGib` draws `Game1.RandomNumber.Next(40, 81) / 10f`, a float from 4.0 to 8.0 in steps of 0.1. It stores that in `r` and passes it to `ParticleFactory.getInstance().MakeGenericParticle` just after the source rectangle. In that slot it is clearly the starting scale, but `r` hides this, and `r` is a common shorthand for rotation or radius. I'll rename it to `initScale`. That is the whole change: the expression, the argument position and every other argument stay exactly as they are.

A second class has a `makeBloodGib` with the same `r` local, so I'll rename it there too and keep the two copies matching. Both copies share the expression and the call, which makes me want to merge them into one helper. That would touch more than this rename should, so I'll leave it for separate work. The rename is purely lexical, so no test is needed. A compile check that both call sites still build is enough.